The mouse wheel in SmoothScrollViewer computes its target from the last wheel target, even long after that scroll finished. If the user then drags the scrollbar or scrolls another way, the next wheel notch jumps back toward the old position. Wheel scrolling should continue from where the content actually is.

Right now OnMouseWheel always subtracts the wheel delta from LastLocation, clamps the result to 0 through ScrollableHeight, and animates ScrollViewerBehavior.VerticalOffsetProperty from the current VerticalOffset to that target with a 500 ms animation composed onto any running one. Accumulating onto the previous target is right while notches arrive quickly. Once the animation is over, though, LastLocation is stale, because nothing updates it when the offset changes by other means such as scrollbar drags, keyboard input or programmatic scrolls. So the next notch is measured from an old position.

I could reset LastLocation whenever the scroll changes, but that would also catch the animation's own updates and break accumulation. A simpler fix is a flag that is set just before BeginAnimation and cleared in the animation's Completed handler. When a notch arrives with no animation running, I seed LastLocation from VerticalOffset. One edge case: with Compose handoff, the earlier animation's Completed can fire while a newer one is still running and clear the flag too early. At worst the next notch then starts from the live offset, which is harmless. A test should scroll, wait past the duration, change the offset directly, and check that the next notch moves relative to the new offset.